Several e-mail and download paths for invoices fail. A reimbursement invoice for a client with no stored e-mail is never sent, even when the user types an address. "Download authorized XML" returns success but the user gets nothing. Proforma e-mails carry the same PDF twice. Sending through the agency mail server fails on the current port. Rendering the sent-bill template outside a request leaves a placeholder web context active afterwards. Users should get the reimbursement mail at the typed address, receive the downloaded XML in their browser, see one proforma attachment, and have mail delivered.

The problems sit in the mail and download code of this class. In the reimbursement send, `mail.To.Add(correo2)` runs unconditionally, while the typed address `correo` is already guarded by `string.IsNullOrEmpty`. When the client's stored e-mail is empty, `MailAddressCollection.Add` throws on the empty string before the typed address is ever added, so nothing goes out. The fix is to give `correo2` the same guard, so an empty client address is skipped and the typed one is still used.

The bill-sent mail renders `BillSendedTemplate` through `RenderViewToString`, which needs a web context. Today, when `HttpContext.Current` is null, the code builds a fake context pointing at localhost and assigns it to `HttpContext.Current`, where it stays after the method returns. Later code on that thread would then see a request that never happened. I want to keep whatever context was there before in `anterior` and reuse a single rendering context held in `CurrentHttpContext`. That held context is built from `anterior` when one exists, or from the fake request otherwise. I set it as current only for the render, then put `anterior` back right after. I prefer this to just nulling the context afterwards, because a real request context that was already there must survive. I still need to check how `CurrentHttpContext` is declared and how long it lives, since reusing it across calls depends on that.

The proforma mail has two identical try blocks, each attaching `Proforma_<Secuencial>.pdf` from the same folder. That is why recipients see the PDF twice. I keep one block and drop the other.

The two download methods are the clearest defect. They call `WebClient.DownloadFile(LOCAL_FILE, FTP_FILENAME)`, which copies the file on the server to a server path named after `FTP_FILENAME`. Then they return true, so the user receives nothing. The file has to go into the current response instead. I take `HttpContext.Current.Response`, add a `Content-Disposition` attachment header with `FTP_FILENAME` as the filename, and call `WriteFile(LOCAL_FILE, true)`. That way the browser saves it under the expected name. Keeping the variable name `objClientD` keeps the change small. Both methods need the same treatment. The one the tests reach is `DescargarXMLAsync`, and the other probably serves the PDF. These methods now depend on a live `HttpContext.Current`, so callers must run inside a request. That is worth a look at every call site.

The SMTP client for the agency server uses `EnableSsl` with port 465. `SmtpClient` only does STARTTLS, not implicit TLS, so 465 does not work with it. Switching to 587 keeps `EnableSsl = true` and matches what the client actually speaks.

For tests, the reimbursement case should blank the client's `Correo`, call `EnviarCorreoReembolsoAsync` with a typed address, and assert that exactly one `.eml` in the pickup folder has that address in its `To:` header. For the download, I set `HttpContext.Current` to a context over a `SimpleWorkerRequest` writing to a `StringWriter`. Then I call `DescargarXMLAsync`, assert true, flush the response, and check that the output contains the invoice XML body. Covering the proforma attachment count and the context restore would be good follow-ups.